Changing the shoulder length on a children's garment screen fails. Those screens carry fewer than four back dart buttons and may not have the fifth front dart button, but the shoulder-length handling toggles back dart buttons 1 to 4 and front dart 5 regardless. It hits an unset slot and ends up in the exception handler, so the dart and armhole updates never finish. Shoulder length changes should work on every screen, enabling or disabling only the dart buttons that screen actually has.

The shoulder length handler enables or disables UBDartBtns(1) through (4) one by one, depending on whether udtSetting.ShoulderLength is 0. When it is not 0 it calls ResetBackDartOption. Later, for one garment type, it toggles UFDartBtns(5) by shoulder-length band. It all runs inside a Try. On a children's screen fewer back dart buttons get registered, so the unfilled array slots are probably Nothing. The first access to one of them throws, the Catch takes it, and the rest of the routine is skipped. That includes ResetBackDartOption and the armhole/sleeve adjustments.

I'll replace the four paired assignments with a loop from 1 to 4. Each iteration skips a Nothing slot and sets Enabled to (ShoulderLength = 0.0#). ResetBackDartOption is still called separately when the length is non-zero. That keeps the existing behaviour and avoids duplicating the enable/disable branches. Each UFDartBtns(5) access gets the same guard. I'd rather guard at the point of use than have each screen fill the arrays with dummy hidden buttons, because the arrays' Nothing slots then carry meaning and no form has to fake controls. I still need to check that ResetBackDartOption and ResetFrontDartOption tolerate Nothing slots too. Other routines that index these arrays probably need the same guard.

A test should load a children's screen with fewer than four back dart buttons and set a non-zero shoulder length. No exception should reach the handler, the present buttons should be disabled, and the back dart option should be reset. Setting the length back to 0 should re-enable them. On an adult screen the behaviour should stay exactly as before, including front dart 5 toggling across the -0.25 bound.